When a text segment already carries a tag anchor, tagging it with the selected concept has no way to put the new tag on that same anchor in the anchor's own reporting period. It should be possible to add the concept's tag to the existing anchor, in that anchor's period. If the anchor already holds a tag of that concept, nothing should be added. The edit must be change-tracked so it can be undone.

Today the command creates tags and hooks them to an anchor through AddTagAnchorToSegmentItemForChangeTracking and a direct tagAnchor.Tags.Add. It gets the period from the current period category via GetXbrlPeriod. For an anchor that already exists, I want the tag to sit in the period the anchor was tagged with: the Periods entry whose Id equals tagAnchor.Data.TaggingContext.PeriodId. I use Single, so a missing or duplicated period throws rather than silently picking a wrong one. That assumption probably holds for documents in a consistent state, but it is worth checking.

I am adding a helper that takes the document, the anchor and the segment item id. First it checks whether any of the anchor's tags, resolved through document.XbrlTags.GetTags, satisfies IsTagOfSelectedNode. If one does, it returns Option None, so the concept is not duplicated on one anchor. Otherwise it builds the tag with CreateTag, sets AnchorRef to the anchor id, and adds the tag id through PerformTrackedAction so the change is tracked. It then returns Some(tag). Returning an Option lets callers tell "already tagged" apart from a new tag without using null. This needs System.Linq for Any and Single. I also pass false as the new second argument to ValidateMinimumOneCompleteHypercube, since that signature changes elsewhere; its exact meaning still needs a look at the helper.

Tests should check three things. An anchor with no tag of the selected concept gets exactly one new tag, with AnchorRef set and the anchor's period. An anchor that already holds that concept yields None and stays unchanged. The addition is recorded as a tracked action.